Error codes across the element manager, GUI model, proxies and scheduler are inconsistent. Different names are used for the same failure, such as table not found, property not settable or unexpected exception, and some codes describe the wrong situation. I want one consistent set of error codes, so that callers and users see the same error for the same failure.

In this file, GetPropertyTable reports a missing table with EMErrorCode.IndexNotFound, which points at an index, not a table. The GUI model versions of GetPropertyTable report the same case as NO_TABLE or EMELEMENTTABLE_NOT_FOUND. The base GetExtensionChild in this file always adds ExtensionElementNotSupported, yet the method probably just means the element has no extension child. I am settling on one name per failure: tableNotFound for a missing table, and noExtensionChildPresent for the default GetExtensionChild. The same pass moves read-only Set and Delete to propertyNotSettable, and caught exceptions to unknownException or, where adding a row fails, to addRowFailed. Renaming at each call site is better than mapping several old names to one value, because the enum then stays small and no new code can pick a stale alias.

The enum has to contain every new member. Other references to the old names still need a look, because leftovers will not compile once those members go. The text behind each code probably changes as well, so any test or caller that compares error text or codes needs review. A test should check that a missing table name returns null and adds tableNotFound. It should also check that the base GetExtensionChild returns null and adds noExtensionChildPresent.